Under Mono, the control panel and the wizard pull the focus back whenever no form holds it, for example while the user is working in another application. They should take the keys back only when a dialog has just closed, and at the panel's first tick.

At present the panel's tick calls Activate and Focus whenever bDoFirstFocused is set or no open form has ContainsFocus. The wizard's timer1_Tick calls Focus under the same "no form contains focus" test. That test is meant to catch a closed dialog that leaves nothing focused. But it is also true whenever the application is not in the foreground, so the panel keeps activating itself on every tick and takes the focus away from other programs. It may also act during the moment a dialog is opening and does not yet have the focus.

I want to detect the dialog itself rather than the missing focus. On each tick I check whether any open form is Modal. While one is open, the panel sets bDoFirstFocused, reusing the flag it already keeps for the first tick. On the first tick where no modal form remains, it activates once and clears the flag. This also holds back the first-tick focus if a dialog is already up at that point. The wizard needs the same logic with its own remembered flag. It must leave itself out of the Modal test, probably because it can be shown modally itself. Whether the panel is ever modal still needs a look. A test should check three things: switching to another application brings no reactivation, closing a dialog gives the keys back exactly once, and the first-tick focus still happens.